Pressing the mouse on the splitter bar does not start a resize: there is handling for release and probably for movement, but nothing begins a drag. Users should be able to grab the splitter and resize the two panes it sits between, horizontally or vertically.

Right now the splitter handles mouse-up by clearing mDragging, and it has fields for mAbove, mBelow, mDownOffset and mIsHorizontal, but nothing sets them when the button goes down. So a drag never starts, and the move handling probably never has controls to resize. I need an OnMouseDown that works out which two siblings the splitter separates. Rather than keeping explicit references that could go stale when the layout changes, I scan Parent.Controls and match edges exactly. When mIsHorizontal is set, the control whose Bottom equals this Top is above and the one whose Top equals this Bottom is below. When it is not set, I compare Right with Left and Left with Right instead.

If either side is missing, I return without dragging, so a misplaced splitter does nothing instead of throwing. Otherwise I record the press point, set mDragging, suspend layout and invalidate to draw the drag state. I still need to check that mouse-up resumes layout. A test should cover both orientations and the case with no neighbour.